The impedance test logic has redundant explicit casts that make the code noisy and harder to read. One is a (double) cast on absorbancePeakPressure when setting the neutral tympanogram pressures on LogicManager. Another is a (TestData) cast on widebandTestData before reading its settings. I want these removed so the code is cleaner. Behaviour must stay exactly the same.

The code casts absorbancePeakPressure to double before assigning it to LogicManager.Instance().NeutralTympLeft or NeutralTympRight, depending on earSide. In the wideband result setup, it casts widebandTestData to TestData before calling GetTestSettings(). It then casts that result to WideBandTympanometrySettings to read StartPressure and StopPressure for resultData.Initialize. The inner casts look unnecessary. The outer settings cast still matters, because GetTestSettings probably returns a base settings type. I'm dropping only the casts that add nothing. If absorbancePeakPressure is already a double, or converts implicitly to the property type, the assignment compiles unchanged. If widebandTestData already exposes GetTestSettings through its declared type, the upcast is pointless. I still need to confirm both types. If absorbancePeakPressure is nullable, or GetTestSettings is hidden with different behaviour on a derived type, removing a cast could change meaning or break the build.

The same cleanup is going into other files. That includes dropping (Exception)null in the MessageHandler.Report calls. There I should check that no Report overload makes a bare null ambiguous. The build itself is the main check. A small regression test could also confirm that the neutral tymp values for each ear still equal the absorbance peak pressure. Another could confirm that resultData gets the settings' start and stop pressures.